The journal path helpers in the POS code still build a path into a local variable, which is first set to string.Empty and then overwritten, and then return that variable. Other logging and report helpers follow the same pattern. This is a small cleanup. These helpers should return the built value directly and drop the temporary, so the code reads clearly. The generated file paths must stay exactly as they are.

Right now, getTransactionJournalFilePath declares journalFilePath as string.Empty. It then assigns the full path, made of the dated folder, a backslash, the four-digit mSeqNo, an underscore, inOperation and ".txt", and returns that variable. getJournalFilePath does the same. It builds strFileName from the configured JournalFileBaseName with the date inserted before the extension, joins it to getJournalLogDir(), "Journal" and the yyyyMMdd date, and returns the result. The empty initial value is never read, and the variable only sits between the build and the return. I will return each expression directly. I am deliberately not touching the path structure itself, for example switching to Path.Combine. That could change separator handling, especially around whatever getJournalLogDir() ends with, and this task is only about readability.

The same cleanup belongs in the sibling helpers. That covers the log file-name builders, the timestamp prefix and the version string. It also covers the unused locals such as tmpLogFile, the tmpOper copy of inType and the never-read strRows counters in the report writers, plus getReportDir()'s result. The getReportDir() call has to stay in place, because it may do work beyond returning a value. A test should check that both journal path helpers return byte-identical strings for a fixed date, a fixed mSeqNo (for example 7 giving "0007_") and a fixed operation.